The hero-level achievement says "Get Fighter to lvl 10", but levelling any hero counts toward it. A saved game where the Cleric reaches level 11 while the Fighter stays at 9 can already claim it. The location achievement has the same problem: it is tied to every place, not only the one it names. Only the named hero's level, and only the named location, should count toward these goals. Also, the one-goal achievements (unlock a research, a spell, a location) each show three identical tiers of 1 and should have a single tier.

Right now the hero factory gives every hero `levelAchievement = AchievementID.AchievementCharacterLevels`, and the location factory gives every location `achievementID = AchievementID.AchievementLocation`. The achievement itself records which hero it means (`heroLevels.entityID = EntityID.HumanFighter`) and which place (`location.locationID = LocationID.GoodBarracks`). Progress, however, is probably reported from the hero or location side using those fields. So any hero's level-up feeds the Fighter goal, and any location can report to the Barracks goal. That is the bug. The research, spell and location goals are also built with tiers 1, 1, 1, which is three copies of one goal.

I want the link to go the other way. `BuildAchievements` knows which hero and which place each goal names, so it should set the field on just that one object. Every other object is left alone. To make "left alone" mean "reports to nothing", I'm adding `None` as the first member of `AchievementID`, so an unset field defaults to it. The factories then stop assigning the field. I could instead filter by entity inside the achievement logic, but that keeps a wrong tag on every hero and spreads the check out. Putting `None` at index zero shifts every enum value by one, so any saved data or code that stores these as raw integers needs a look. For the hero I'll use `Array.Find` over `entityManager.goodPlayers` matching `heroLevels.entityID`. For the place I'll use `levelManager.FindLocationById`. That requires the heroes and locations to be built before `BuildAchievements` runs, and I still need to confirm that order. If either lookup finds nothing, the call fails loudly at setup, which I prefer to a goal that silently never fires. The one-goal achievements become `Ach(id, 1)`, and the summary comment is updated to match.

The test starts from a save with the Cleric unlocked and both heroes at level 9. Levelling the Cleric twice to 11 must leave the "Get Fighter to lvl 10." goal unclaimable. One Fighter upgrade must then make it claimable.